Service lookups in the GTK controls and dialogs resolve the synchronizer, localizer, view locator and other services under the literal text "VelbebexIoC.DefaultInstanceName" rather than the container's real default instance name. They should resolve the default registrations so UI updates and localized strings work reliably.

Every resolve call here passes the quoted string "VelbebexIoC.DefaultInstanceName" to VelbebexIoC.Default.Resolve<T>. The string is the constant's name, not its value. The container therefore looks for an instance registered under that exact text, not the default one. This probably either fails or returns nothing, unless something happens to register under that odd key. That affects the Synchronizer field, which marshals UI updates to the main thread, and the Localizer field on this control base class.

The fix is to pass the constant VelbebexIoC.DefaultInstanceName itself. I don't hard-code its current value or fall back to an overload without a name, because the constant keeps every call tied to whatever the container defines. The same quoted form appears in many other files: the calculator body, the multi-state list, the digital trigger entry, the print dialog, the sound player, the folder dialog and more. They all need the same correction, and I should search the project for any I miss. A test should build a control after registering services under the default name and check that Synchronizer and Localizer are not null.